The typed DataSetVersion table in the ZenmeRa namespace stores its row-changed, row-changing, row-deleted and row-deleting event handlers in fields named ms, mt, mu and mv. Nothing in those names tells a reader which field backs which event. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides are therefore hard to check at a glance. These fields should have self-describing names that match the event each one serves. The sibling DigitalAlarmDefinitions and DataItems54 tables should follow the same convention, with no change in behaviour.

Right now each of the four overrides in DataSetVersionDataTable calls the base method first. It then checks its private handler field for null and, if set, invokes it with a new DataSetVersionRowChangeEvent built from the cast row and e.Action. The logic is fine. The problem is that ms, mt, mu and mv say nothing about which event they back, so pairing a field with the wrong override would be easy to miss in review. I'm renaming them to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. These follow the override names one-to-one, which makes the mapping checkable by eye.

I could rename each table on its own schedule, but these tables share the same pattern. Using one naming scheme across DataSetVersion, DigitalAlarmDefinitions (currently lu through lx) and DataItems54 (currently bc and bd, which appear only for the deleted/deleting pair) keeps them consistent. Because the fields are private, the rename touches each field declaration and every place that reads or assigns it. That includes the overrides here and probably the public event accessors that add and remove handlers, which I still need to look over so none keep an old name. The compiler will catch any I miss.

No behaviour changes. The null checks, the base calls and the event argument construction all stay the same. A test should subscribe to each of the four DataSetVersion events and confirm that adding, changing and deleting a row fires the matching handler exactly once with the right Action. It should do the same for the sibling tables.